The chart colours dialog is hard to follow and cannot be tested on its own. Every behaviour lives in lambdas inside the one builder method: picking a field, changing grid style, colour or price-line display, the two palette buttons, the reset button and the save on close. They all share a local "refreshing" flag. I want this logic held in one place that can be exercised without building the dialog, with the same visible behaviour as today. The basket card's close-all button also needs to follow the renamed confirmation for closing a symbol's positions.

BuildChartColorsDialog builds the field picker, grid style picker, price-line picker and a ColorPicker. It captures `dark` from DialogTheme when it builds them. It then wires about eight lambdas that read and write `_chartColors` for that captured theme. Each edit calls ApplyChartColors(State.IsDark), so the charts redraw in the app's current theme, which can differ from the one being edited. A local Refresh fills the picker from `_chartColors.Get(dark, field)`. It sets `refreshing` around that call with a try/finally, so the ColorChanged and SelectionChanged handlers do not write the loaded value back.

The problem is structure, not a single bug. The handlers reach the flag and the controls only through closures, so nothing can drive them without building a ContentDialog. There are also small inconsistencies that are hard to see in that form. Refresh clamps SelectedIndex into `ChartColors.Fields.Length - 1`, but the colour handler rejects indices with a hard-coded `>= 9`. The Sylerex button resets the theme and then sets Ask and Bid to `ChartColors.Defaults`, which a reset already gives. So Sylerex is really just a reset, apart from the save and refresh it shares with the reset button.

I'll move the state and handlers into one small object that holds the owner window, the captured `dark`, and the four controls. The builder then only creates the controls, creates that object, sets the first field, calls Refresh once and subscribes the handlers. I could keep local functions and just name them, but they would still close over the method's locals and stay untestable. Splitting the handlers into partial methods on the window would spread the dialog's flag into window-wide state, and one instance per dialog keeps the captured theme together with the controls. The order stays the same: SelectedIndex is set to 0, Refresh runs, then SelectionChanged is subscribed, so the first load does not refresh twice. Closed still saves, because colour and style edits are not saved as they happen.

These edge cases must carry over. SelectedIndex can be -1 with no selection. The colour handler must ignore the GridStyle field, since only the style picker writes it. The style and price-line handlers write using the picker's current colour plus their own value. The guard flag must be cleared even if the read throws. `color.IsEnabled` is set to true on every refresh. I'd like the colour handler's bound to come from the field table rather than the literal 9, but I'll check that `ChartColors.Fields` really has nine entries so the behaviour does not shift.

Outside the dialog, the close-all lambda on the basket card now calls the confirmation under its new name. I need to make sure every other caller of the old name is updated in step. The members the new object touches, `_chartColors`, SaveChartColors, ApplyChartColors and State, must be reachable from it. That probably means internal access rather than private, which still needs a look.

Tests should pin down four things. Changing the field only loads and never writes. A failing read still clears the guard. A colour change while GridStyle is selected leaves the store untouched. Edits target the dialog's captured theme while ApplyChartColors receives the current State.IsDark. Sylerex and the reset button should both leave the edited theme at its defaults and save, and Classic should set Ask to Green and Bid to Red.